The encoder message factory doesn't recognise alert server messages. When bytes carrying the alert server message type arrive on the encoder side, no message object is produced, so alerts from encoders are dropped. The factory should parse them like the other message types it handles.

Today the encoder-side factory switches on EncoderMsgType and builds the matching message for each known type, for example VB20_MSG through VB20Msg.EncoderCreate. There is no case for ALERT_SERVER_MSG, so for those bytes retMsg keeps whatever value it had before the switch. That is probably null, which means the caller silently loses the alert. The alert server message class lives in its own Common.AlertServer namespace and already exposes a static Create(byte[]). I'll add a case that calls it and import that namespace. I'm not wrapping it in an encoder-specific variant, because unlike VB20 there appears to be no separate encoder parse path.

Create returns null for bytes it can't parse: null input, empty input, no id terminator, or a different message type. That keeps the factory's null-on-failure behaviour the same as before. Tests should check that an alert message with an id, and one without, survives the round trip through Create with identical bytes and property values, and that each kind of bad input gives null.